Text margins on the waiting bar misbehave. If I assign a new Margins object to TextMargins, later edits to it do nothing and the bar does not redraw. Edits to the replaced object still trigger redraws. Margin values read back come out already scaled for DPI, so writing a read value back changes the stored margin. The minimum value can also be set at or above the maximum. I want all of these fixed: replaced margins take effect and stay live, margins round-trip unchanged with scaling applied only when drawing, and ValueMin is rejected when it is not below ValueMax.

The constructor attaches an anonymous lambda to the PropertyChanged event of the first Margins it assigns. That lambda calls OnChangedProperty(RedrawFlags.ControlSize), which drops the cached gradient bitmap. The TextMargins setter only stores the new instance. It moves no handler and triggers no redraw, so edits to a new Margins are ignored and edits to the old one still cause redraws. Because the handler is anonymous, I cannot detach it. I am making it a named method, TextMargins_PropertyChanged, so the setter can detach it from the old instance, attach it to the new one (checking for null both times) and call OnChangedProperty(RedrawFlags.ControlSize) itself. The constructor then only assigns through the setter, which keeps the subscription in one place.

Margins is also changing so its getters return the stored, unscaled values. Today they multiply by a scale factor, so a read-modify-write cycle inflates the margin. The drawing code that builds the text layout rectangle currently relies on that scaled read. It now has to scale for itself. I'll fetch Margins.GetScaleFactor() once, scale left and top by its Width and Height, and subtract the scaled right and bottom, casting to int the same way the getters used to. At a scale of 1 the rectangle stays the same, so the existing 194x32 at (3, 3) comment for a 200x50 control still holds. I still need to search for any other callers that depended on scaled reads.

The ValueMin setter currently rejects only an unchanged value or a negative one. A minimum equal to or above m_ValueMax would leave an empty or inverted range for the bar math, so I am adding that case to the early return, which ignores it silently. The ValueMax setter probably needs the matching guard, and I should check it.

For tests, I want to cover these cases. Replacing TextMargins, then editing the new instance, causes a redraw. Editing the old instance afterwards does not. Setting TextMargins to null does not throw. Reading Left and writing it back leaves the margin unchanged at a non-1 scale. The layout rectangle uses scaled margins. ValueMin equal to ValueMax, or above it, leaves the old minimum in place.